In the enemy ship's Update, the parameter for the ship being shot at is named playerShip. That is the same name as a field that holds this ship's own model. A comment has to explain which one is meant, and it is easy to misread the collision and damage code. The enemy Tri weapon also adds a zero vector to its spawn position for no reason. The code should say what it does plainly, and behaviour should stay exactly the same.

Update(GameTime, StarShip playerShip, int levelType) takes the target ship under the name playerShip. In the bullet loop, playerShip.box_collision, playerShip.hp and playerShip.isDone all refer to that parameter, while the field is reached only as this.playerShip. The current comment exists only to head off that confusion, which shows the name is the problem. I'd rather rename the parameter than the field, because the field is probably used elsewhere in the class and in drawing, and renaming it would spread the change. Renaming the parameter to player stays local to this method. After the rename, every unqualified use in Update has to point to the parameter. Any place that means the model must already say this.playerShip. I need to check the lines between the two hunks for any bare playerShip that meant the parameter through shadowing, because after the rename it would silently bind to the field instead.

The Tri branch builds bullets at pos + new Vector3(0, 0, 0). That is just pos, so I'll pass pos directly. The velocities stay (±1.5, 0, 3) and (0, 0, 3). The comment can shrink to one line that says which name is the target and which is the model. A useful test would check that a bullet intersecting the target's box marks the bullet done, takes 1 hp off, and sets isDone when hp reaches 0 or below. Another test should check that a Tri shot still spawns three bullets from pos.